When a skill is cast from the fight UI, its configured on-screen effect never appears. The effect classes exist, but their animations do nothing and nothing triggers them. The listed skill's effect should slide in, play, then hide again, while other skills show nothing.

Right now sdFightUi's skill button handler calls Finger.CastSkill and only reacts on failure, by showing the error message line. On success it never tells any FightUISkillEffect that a skill went off. The animation subclasses UISkillMoveUIEffect, UISkillNormalShakeEffectAni and UISkillDuangShakeUIEffect carry tuning fields like mMoveDistance, mStadyTime, mShakeRatio and yMoveDistance, but none of them overrides DoAni, so even a triggered effect would not move. On a successful cast I want to find every FightUISkillEffect under the panel, inactive ones included, and call ShowEffect with the cast skill. I'm counting on ShowEffect to filter by skill, so the UI handler doesn't need to know which skills have effects. Each DoAni override builds on the base sequence, which probably kills any running one. At the end each one restores the original position, and scale where the animation changed it, then deactivates the object. Without that, a second cast would start from a drifted transform.

The test should pin down three things through the screen dump. Casting Skill2 shows no SkillEffect_Move. Casting Skill1 shows it as an Image while it slides. About a second later it is gone again. The wait 1 before Skill1 probably lets a cooldown or the previous cast settle first. The timing in the last check depends on twice mInAndOutTime plus mStadyTime staying under that wait.